The ridge framing update code, and several other framing update files, carry using directives for namespaces they no longer reference. The noise clutters the headers, hides the real dependencies and can produce analyzer warnings. Each file should import only the namespaces it actually uses.

In the ridges update file, the header imports ZenveFen.Revit.FramingExtensions4D.Classes.Elements, Classes.Utils.BeamOrientation and ZenveFen.Geometry.InteractiveSelection, but nothing in the body seems to need them. The likely cause is that code that once used them has moved or changed. The other framing files have the same kind of leftovers, for example Calculate.Measuring, DataClasses.Serialization, ShowInTaskDialog and an unused SegmentExtension alias. So I'll clean them up together as one pass rather than fixing one file at a time.

I'll drop only the directives I can confirm are unused, one by one, instead of running a blanket "remove unused" across the whole solution. That keeps the scope to import lines. The edge case to watch is extension methods, because a namespace can look unused while one of its extension methods is still called. Behaviour shouldn't change. The real check is that the solution still compiles with no new errors or ambiguous-reference problems, and that the existing framing tests still pass unchanged.